The network component reference on the system script is named `nkagn`, which says nothing about what it holds. Every script that reaches the network state (`msgTo`, `msgFrom`, `isLoading`, `mplast_update`) has to decode that name. It should have a clear, descriptive name everywhere it is used, with no change in behaviour.

Right now SystemaScript exposes a hidden public field `nkagn` of type NetworkGalvalixBased and fills it in Start with GetComponentInChildren. BoardInit reads the answered challenge through `guiChess.sysMain.nkagn`, and GUIChess, PopGUI and others go through the same path. SystemGUI and MultiplayerTaccheScript each keep their own private field with that name. The name is opaque, and the comment on `idNetworkMsg` repeats it. I'm renaming it to `networkScript`, which fits the other lookups such as `langScript` and `loginScript`. I'm not adding a property alias, because an alias would keep the bad name alive.

This is a plain rename. It touches the public field, every access through `sysMain`, the private copies in SystemGUI and MultiplayerTaccheScript, and comments like the one in BoardInit. Because the field is public, I still need to search for any other scripts or string-based lookups that use the old name. The attribute stays `[HideInInspector]`, which still lets Unity serialize the field, but the field is reassigned with GetComponentInChildren at startup, so no serialized scene data should break. The check is that the project compiles and that challenge loading and the loading indicator behave as before.